The profile chart's legend has its time labels the wrong way round. The "AM 15-min period" entry shows the analysis end time, and the "PM 15-min period" entry shows the start time, so anyone reading the chart gets the periods backwards. Separately, the "ramp/direction unknown" note only appears when every station's direction is exactly one space. Stations with a missing, empty or otherwise blank direction get no explanation. Both should be fixed.

In the profile drawing code, the two DrawLegend calls build their labels from _analysis. The AM legend appends GetEndTime() and the PM legend appends GetStartTime(), which is plainly swapped: AM should use the start time and PM the end time. I will swap the two calls and leave everything else alone, including the positions, the brushes, and the RuntimeGuard.Lookup suffix on the AM label, whose content is unclear to me. Rearranging the label text would be a larger change than the mistake calls for.

In the status-message method, the check is countStations.All(s => s.Direction == " "). That matches only a direction of exactly one space. A null, an empty string or several spaces falls through to whatever message comes next. Using string.IsNullOrWhiteSpace covers all of those cases and still covers the single space. The earlier guard for no count stations at all stays ahead of this check. That ordering matters, because All on an empty sequence returns true. I will update the comment to match.

Tests should confirm that the AM legend text contains the start time and the PM legend text the end time. They should also confirm that stations whose Direction is null, "", " " or "   " all produce the "Ramp/direction unknown" message, and that a mix including one real direction does not.